A newly created RSS feed is written to disk, but the running service does not serve it until the service is restarted. The new feed should be available right away, and feed consumers should see an updated last-modified time.

The creation path builds a header string holding the new guid, the user and the language. It writes that header plus feedData to rssFileName and returns true. The in-memory _rssFeeds dictionary is left alone, and so is _dtLastModified. The feed only appears once ReadRssFeeds reloads files, probably at startup. I'd rather not rerun the whole ReadRssFeeds scan on every create. Instead I'll register just this entry the same way that method does. I take the substring starting at "<SOAP-ENV:Envelope" and build an AnalyticsRssFeedDatas with the same atom URL pattern, keyed by newGuid.

If the marker is missing, IndexOf gives a negative value. In that case I skip registration rather than throw, and the file is still written. I should check that ReadRssFeeds really uses the same URL format and substring logic so the two stay in step. I also need to look at whether _rssFeeds is accessed concurrently. I then bump _dtLastModified to UtcNow. A test should create a feed and confirm it can be looked up by guid without reloading, and that the timestamp advances.